The marker alarm button and its tests look up markers, maneuver gizmos, tickers and windows with a FindObjectsByType call that gives no sort mode. The game's Unity probably does not accept that form. The plugin and its test harness need to build and run against the game's Unity, with no change in behaviour.

MarkerAlarmButton rescans for Map3DOrbitalMarker and MapManeuverGizmo objects every 0.25 s of unscaled time. When a gizmo's DataID does not match, it falls back to pairing gizmos with nodes by sibling index. All of these lookups call FindObjectsByType with no arguments. That overload is probably missing from the Unity the game uses, so I will pass an explicit FindObjectsSortMode at every call. I choose None over InstanceID. The fallback already orders gizmos itself with OrderBy on GetSiblingIndex, and the periodic rescan only needs the set of objects, so skipping Unity's sort costs nothing and saves work on every scan.

The test side has to change the same way: RuleTests, JobTests, and Session's Dispose and Windows helpers. Session.Windows is documented as "oldest first". It still needs a look whether any caller depends on that order once the lookup is unsorted. GizmosWithOtherIdsTakeTheNodeInTheSameOrder should keep passing, which confirms that the sibling-index pairing does not depend on the order FindObjectsByType returns.